In GUITabs, the two blocks that copy Other_Button_Colliders into the SetGameObjectScale target arrays cast the field to Array even though it already is one. The redundant casts add noise and may draw compiler or analyzer warnings. They should go, with behaviour unchanged.

Both blocks assign `values = (Array)(Other_Button_Colliders)`. The second block then resizes `logic_uScriptAct_SetGameObjectScale_Target_32` to `index+values.Length` whenever the length differs, and the first block's comment says its target likewise shrinks or grows to the exact collider count. `Other_Button_Colliders` is probably a `GameObject[]`. Any array converts to `System.Array` implicitly, so the explicit cast does nothing. It is a reference conversion, with no copy and no runtime check that could fail. Plain assignment compiles to the same thing.

I'll drop the cast in both places and leave everything else alone: the `values` local typed as `Array`, the resize logic and the copy loop. Retyping `values` would reach further than this cleanup needs. The only thing to confirm is that the field really is an array type. If it were declared as something else, the implicit assignment would not compile. No test needs to change. Existing resize behaviour still holds, including zero, fewer and more colliders, and that is what a test would pin down.